In the verify-mismatch report, the local variables hold the failing address, but their names suggest an error code and a buffer string. Anyone reading the code is misled about what they contain. Rename them so they say what they are. The report text and the address it prints must stay exactly the same.

When the chip data does not match the buffer, this code works out `row * 16 + col / 2`. The comment above it says that is the byte address, with each row holding 16 bytes and col / 2 giving the byte within the row. The result goes into `tempErrorCode`, which is then halved to get the word address. That address is hex-formatted and zero-padded to 8 characters in `errorbufferString`. Neither name fits. The first is a byte address, not a code, and the second is the formatted address, not buffer data. This is confusing because the same message also has `errorDataString` for the actual buffer contents. So I'm renaming them `errorByteAddress` and `errorAddressString`. I'll leave the arithmetic, the padding loop, the `ToUpper()` call and the message text unchanged.

This is purely a rename, so behaviour should not change. A test can pin that down with a known mismatch, such as row 3, column 9 from the comment. It should check that the message still reports word address 0x1A as an 8-digit uppercase string, along with the same chip and buffer words. The same kind of naming cleanup is probably happening in other files as well.